The card expiry date in converted reservations is written year-first, so a March 2027 card comes out as "2703". The receiving system expects month then year ("0327"). As it is, card expiry values are wrong for every booking paid by card.

The Razor-generated template writes the PaymentCard element and fills its ExpireDate attribute with paymentCard.ExpireDate.ToString("yyMM"). The value comes out year-first, while the expected notation is month-year. The fix is to change the format string to "MMyy" in that WriteAttribute call. The field stays four digits, and the other attributes, CardType from paymentCard.CardCode and SeriesCode, keep their current form. If this output comes from a .cshtml view, the same format change probably has to go into the view source too, or the next regeneration will undo it. That still needs a look.

The test should convert a plain reservation that carries a card and assert ExpireDate="0327". That value catches a swapped format, because month and year differ in it. The same test pins the echo token, timestamp and guest name, and checks that -init reports nothing "invalide".